The Global Payments and debit/token request code no longer builds against the field-writing helpers. Those callers now pass text buffers, such as the merchant number, straight into the fixed-width field writers, which today accept only strings. They also call helpers that turn a card's CVV presence and entry data source into the gateway's CVPresence and EntryMode values, and those helpers do not exist. The wanted outcome is that these calls compile and produce the same padded fields as the string versions, and that the two request values follow the gateway's documented vocabulary.

Today the static writer class offers `a` only as a zero-padded string field, and `L` for strings with and without explicit padding, and for ints and longs with explicit padding. The instance wrapper at the bottom of the file mirrors a subset of these by delegating each call to the static method. Nothing here accepts a `TextBuffer`, even though the callers now hand over values like `GetMerchantNumber()` directly, which probably return buffers. There is also no mapping from a CVV-presence code or an entry data source to the strings the Global Payments request expects. The return builder calls `FieldWriter.nq(CardData.CvvPresence())` and `FieldWriter.nw(CardData.EntryDataSource())`, so those names are fixed by their callers.

I could make every caller append `.S()` itself. But there are many call sites, and a thin overload keeps them readable and puts the conversion in one place. So I'll add `TextBuffer` overloads of `a` and of both `L` shapes that call `text.S()` and forward to the existing string versions. That way the width, pad character and mode logic in `Fit` stays the only implementation, and a buffer field cannot drift from the string one. The instance wrapper gets the matching `a` overload and the padded `L` overload. It also gets `Z(string)` and `nL(char)` forwards, because code that reaches these helpers through an instance rather than the static class needs them. `nL` is probably the digit test next to the new helpers, but I should confirm that before relying on it.

For CVPresence, a switch covers the four documented codes: 1 is "Submitted", 2 is "Illegible", 3 is "NotPresent", and everything else falls to "NotSubmitted". That default deliberately catches 0 and any out-of-range value, so an unexpected code never yields an empty field. For EntryMode I'll lean on `CardData2.IsCardPresentSource`, the same predicate `GetEntryDataSourceType` now uses, instead of hard-coding source numbers a second time. I still need to read that predicate's definition to be sure which branch gets "Manual" and which gets "Swiped". The summary I'm writing describes track sources 0, 1, 5, 6 and 9 as swiped, and the two must agree.

One edge case is a null buffer. The overloads dereference `text`, so a null throws instead of writing an empty field. I'll check the callers always pass initialised buffers, which the class's reset methods suggest. The renamed members elsewhere (`GetTerminalId`, `SendTransaction`, `CardData`) belong to the other files and only need to line up with what this file exposes.

Tests should pin the CVPresence string for each of 0 through 3 and for an out-of-range code. They should check the EntryMode value for at least one track source and one keyed source, against the documented mapping. They should also confirm that `a` and `L` with a buffer produce byte-for-byte the same output as with the equivalent string, including a value longer than the width and an empty buffer.